Two faults in the music maker need fixing. First, if a built-in piece's render is cancelled while ffmpeg is still writing, a half-made file is left in the music folder, and every later request reuses it as though it were finished. Second, when a MIDI file releases a key and strikes the same key again on the same tick, the second note is lost or cut short, so the piece comes out shorter than it should. Cached files must always be complete, and repeated notes must both be played.

FileForAsync reuses any file it finds at the piece's path. RenderAsync has ffmpeg write straight to that final path, so cancelling during the encode leaves a partial m4a there, and the next call returns it. I want ffmpeg to write next to the temporary wav instead, and then move the result into place with File.Move, overwriting, only once the encode completes. The finally block already deletes the temp directory, so a cancelled or failed render leaves nothing behind. The alternative is to delete the target on cancellation, but that misses crashes and failures and races with readers. Writing elsewhere and moving is simpler. The comment in FileForAsync should say that only finished files are put there.

In the MIDI reader, ties on the same tick sort by kind descending, so note-on (1) comes before note-off (0). When a note ends and restarts at the same pitch, the on event closes the pending note and the later off finds nothing pending, so the restarted note is dropped. The order should be tempo first, then off, then on. I'll map tempo to -1 and otherwise keep the kind, so the off closes the old note before the on opens a new one.

For tests, the built-in piece test cancels a render once the target file appears, then renders again and checks the length. That path has to be free of partial output. The MIDI test plays the same pitch twice with the key struck again on the tick it is released. I raise the lower bound from 3.4 to 3.5, so losing the second note fails the test.